When a settings value can't be applied to a UI control, the setter throws instead of reporting failure. A dropdown option name that doesn't match and isn't a valid index, or a slider value that isn't a number, should make the setter return false.

Right now the setter looks for a dropdown option whose text equals the value. If there is no match, it falls back to int.Parse, which throws on non-numeric input. A number outside the option range gets passed straight to dropdown.value. The slider branch uses float.Parse with the invariant culture, so malformed text throws there too. The method already returns a bool, yet every path returns true, so callers never hear about bad input.

I'll switch to TryParse in both branches and return false on failure. For the dropdown I'll also reject indices below zero or at or above options.Count, not just parse failures. For the slider I'll use NumberStyles.Float with the invariant culture. Toggle handling stays as is. Tests should cover an option matched by name, a valid numeric index, an out-of-range index, non-numeric dropdown text, a valid slider number, and a garbage slider string. Each failing case should return false and leave the control unchanged.